In the Vorbis read loop, the pointer to where decoded bytes are written is named `seekPosition`. That suggests a stream seek offset, when it is really the output location in the caller's buffer. The name should say what the pointer is, so readers don't mistake it for seek logic.

Inside the read path, when count is positive, the code computes a pointer from buffer plus offset and casts it to sbyte*. The loop then calls ov_read with that pointer advanced by totalRead, asking for count minus totalRead bytes, little-endian, 16-bit, signed. It keeps going until count is filled or ov_read returns zero, which means a short read. The pointer never seeks anything. It is only where the decoded samples land, so the name `seekPosition` is misleading, especially near code that may have real seek methods.

I'll rename the local to `destination` at its declaration and at its single use in the ov_read call. It is a local variable, so nothing outside this method depends on it, and no other file needs to change. Behaviour stays identical, because the arithmetic and the arguments to ov_read are unchanged. No new test is needed. Existing read tests, such as a partial read followed by a continuation, should still pass unchanged.